Document migration from the groupware is producing wrong or failing results in several ways. Binary files fetched over SCP arrive corrupted. Files containing non-ASCII text fail the size check even though they downloaded correctly. Revisions whose content matches an earlier revision end up holding a revision ID instead of the file content. Items with no revision list crash when their size or sync state is computed. A file size of -1 from the groupware, meaning "no size reported", breaks the size getter. Migrated documents and all their versions need to arrive byte-for-byte intact.

Several paths around downloaded documents and their revisions go wrong in the current code. The SCP path opens the copied file with a StreamReader, reads it as a string, re-encodes that string as UTF-8 and then base64-encodes the result. Any file that is not valid UTF-8 text, such as an image, PDF or Office document, gets mangled on the decode. The fix is to read the raw bytes with a BinaryReader over the file's length and base64-encode them directly. No text round trip should happen on that path.

The GroupWare API and RCP paths do receive strings, so their encoding stays as it is. Their size check is still wrong, though. CheckSize gets content.Length, which counts UTF-16 chars, not bytes. The stored content is the UTF-8 encoding, so any multi-byte character makes the char count smaller than the byte count the server reported. I'll pass Encoding.UTF8.GetByteCount(content) instead. That measures exactly what gets stored. The log lines still print content.Length. That is only cosmetic, so I'm leaving them.

The revision deduplication has a real data bug. When a revision's RevHash matches one already downloaded, the code stores m_revHashToRevId's value, a revision ID, under CONTENT_PROP. Consumers then treat that ID as base64 content. What's wanted is the earlier revision's actual content. I'll look up the earlier revision in m_itemRevisionList by RevID and copy its Base64EncodedContent. I'll also go through AddProperty rather than Properties.Add, since the other download paths use AddProperty. The cast to DocumentRevision assumes the list holds that concrete type, which the sync-state loop already assumes. The lookup also depends on the earlier revision already being in m_itemRevisionList by the time a later duplicate is processed. I still need to check that ordering. If Find returns null, this throws.

m_itemRevisionList can apparently be null for some items. The size computation and the sync-state hashing both iterate it unconditionally and fail with a null reference. I'll guard both loops. An item without revisions then contributes only its own size and properties. I'd rather do this than initialise the list to empty somewhere, because I don't know which code relies on null meaning "revisions not loaded". That needs a look before changing construction.

ContentSize calls Convert.ToUInt64 on the size property. The groupware reports -1 when it has no size, and that conversion throws. I'll parse the value as Int64 and clamp negatives to 0. Zero fits the summing code, which adds ContentSize into a long total. Whether CheckSize itself treats -1 specially is worth checking. If it compares the expected size directly, unknown sizes could still fail there.

Tests should pin down several things. A binary file with bytes that are invalid as UTF-8 must come out of the SCP path as identical base64. A text file with multi-byte characters must pass CheckSize when the reported size equals its UTF-8 byte length. Two revisions sharing a RevHash must end up with equal CONTENT_PROP values that decode to the real file, not to a revision ID. An item with a null revision list must compute its size and sync state without error. A revision whose size property is "-1" must report ContentSize of 0.